In the network configurator's master view, drag and drop misbehaves in two ways. A drop onto an element inside a larger drop target fails whenever the nearest receiver declines the data, even if an enclosing receiver would accept it. Also, dragging a scrollbar's thumb or arrow buttons sometimes starts a data drag instead of scrolling, because only a press directly on the scrollbar itself is ignored. The drop should go to the nearest receiver that accepts the data, and any interaction within a scrollbar should never start a drag.

Today FindReceiver takes the first IDataReceiver found by FindDataContext walking up from e.OriginalSource. It then checks that the format is present and asks that one receiver whether it can take the data. If that receiver refuses, the method returns null and the drop is rejected, even when an outer element's data context would accept it. The class summary already describes the intended rule: the nearest element under the pointer whose receiver can receive the data takes the drop. The code stops at the first receiver instead of the first receiver that accepts.

I plan to check the data format first, fetch the data once, and then walk from the original source toward the root. At each FrameworkElement I read the DataContext as an IDataReceiver and return it as soon as CanReceiveData says yes. I can't reuse FindDataContext for this because it returns the first match without asking it anything. The original source can be a non-visual element such as a Run inside text, so I step up with VisualTreeHelper for Visuals and with LogicalTreeHelper otherwise. Nested elements usually share a data context, so the same receiver may be asked more than once. That costs a little time but does no harm.

For the mouse move, `e.OriginalSource is ScrollBar` misses the Thumb, RepeatButtons and track parts, because the event comes from those children. A small FindAncestor<T> that walks visual parents fixes this, and adding the Primitives using also tidies the ScrollBar reference. Tests should cover two cases: an inner receiver that refuses while an outer one accepts, where the outer one must get the drop, and a mouse move with the button pressed on a scrollbar thumb, where no drag must start.